In the shockwave particle code, a few local variables have names that mislead readers. A freshly created TexQuadParticle is called `tex`, as though it were a texture, and an ExplosionPartOptions instance is called `p`, a name the same codebase uses for particles elsewhere. Rename these locals so the code reads truthfully, with no change in behaviour.

The loop over AllowedAxes creates a TexQuadParticle and names it `tex`. It passes the particle to InitializeParticleShockwave on the ShockwavePS, then overwrites Normal and Position and adds it to the System. Nothing about it is a texture, so the name invites confusion. In the overload that builds an ExplosionPartOptions from explosionLocation, size, duration and color1, the object is called `p`. In this project `p` usually means a particle, so a reader may take options for a particle. I'll rename these to `particle` and `options`. Both are purely local, so nothing outside the methods depends on them.

I'll use descriptive names rather than some other short abbreviation. This matches the companion renames elsewhere, such as `boltOptions`, `emitterMovement`, `hsl` and `colorRoll`. I'll leave the `ops` parameter of Explode(ExplosionPartOptions) alone, because renaming a parameter touches a public signature. Behaviour must stay identical. The existing build and any existing shockwave or explosion checks are enough, with no new test needed beyond confirming the project still compiles.